The rock sprites in the asteroid scene are drawn at the dust particles' positions instead of their own. Each rock should appear where its own particle is, so the rocks drift along their own trails behind the asteroid rather than copying the dust.

In the rock loop, m_SpriteRocks[i] takes Alpha from m_Rocks[i] and m_Rocks[i].Update() advances the rock. But the World translation is built from m_Asteroid.Position plus m_Dust[i].Position, less (0,0,9.5). So every rock sprite sits on the matching dust particle while fading with its rock's alpha. The rock particles' own positions and directions never reach the screen. If the dust array is shorter than the rock array, the index could probably also run past its end; that still needs a look. The fix is to use m_Rocks[i].Position there, which matches Reset, which starts a particle 9.5 further on z so that Render places it at the asteroid.

I also alias Object to Tron.Object at the top of the file. With both Tron and System in scope, a bare Object is probably ambiguous. A test should build a frame and check that each rock sprite's translation equals the asteroid position plus that rock's own position, minus 9.5 on z, independent of the dust.